The FunctionTimer class has two misspelled identifiers. The boolean flag is spelled "isDestoyed", and the private nested hook class is spelled "MonobaheviourHook". The misspellings make the code harder to read and search, and the hook name also shows up as a misspelled type in the codebase. Both should be spelled correctly, and the timer's behaviour should not change.

FunctionTimer.Create builds a plain FunctionTimer object. It then makes a GameObject with a private nested MonobaheviourHook component and wires that component's onUpdate to the timer's Update. Update counts the timer down while the isDestoyed flag is false. Once the timer fires, DestroySelf sets the flag and destroys the hook object, so the action runs at most once. The names are simply typos. The fix is a pure rename: isDestoyed becomes isDestroyed, and MonobaheviourHook becomes MonoBehaviourHook. Every use in this class has to change together: the field declaration, the constructor's initialisation, the check in Update, the assignment in DestroySelf, the nested class declaration, and the two typeof/GetComponent references in Create.

Both names are private, so nothing outside the file should refer to them. Still, a quick search for the old spellings across the project is worth doing. The "FunctionTimer" string given to the GameObject stays as it is, so anything that finds the object by that name keeps working. A test only needs to pin down that behaviour is unchanged. A timer of 0 should fire on the first frame, the action should run exactly once, and the hook GameObject should be destroyed afterwards.